The ChannelColorModes enum has piled up duplicate aliases (GrayScale, GreyScale, PseudoColor, FalseColor, AllColors, Gray, NoColor, Colorized, Tint) and has grown past 32 bits. This makes the flag set confusing. Collapse it to one name per mode so every flag fits in a plain int. Callers, including the quick color setup control's default, must use the canonical names.

The enum is declared with a long backing type because its flags run up to 1L << 34. Several members are mere aliases of other members, such as GrayScale and GreyScale for Grayscale, AllColors for All, and FalseColor for PseudoColor. Some are separate bits that mean nearly the same thing, such as Gray next to Grayscale, Pseudo next to PseudoColor, and NoColor next to None. I am dropping the aliases and the redundant bits, and renumbering the remaining flags so the highest, RangeIndicator, sits at 1 << 31. That lets the enum fall back to the default int.

Renumbering changes the meaning of any persisted numeric values. Serialized display settings therefore probably still need a look. Every reference to a removed name has to move to its canonical form. In this control, the default metadata changes from GrayScale and PseudoColor to Grayscale and Pseudo. Elsewhere, Gray becomes Grayscale, FalseColor becomes Pseudo, and AllColors becomes All. A test should pin down the control's default flag set and check that no two distinct modes share a bit.